Several local variables in the shuttle manager have misleading or meaningless names. The value from getLastTaskWithFuel is called incubatorModel in one place and value1 holds the fuel capacity in another. The peeked queue entry's type is called indexTask. These names slow down anyone reading the fuel and activation logic. They should be renamed to say what they hold, with no change in behaviour.

In getProgressFuelInBranch the result of getLastTaskWithFuel is stored as incubatorModel, although it is a task that carries a TypeFuel, not an incubator. Further down, the same call is named taskFuel, and the switch over its TypeFuel gives value1. That value1 is the per-branch capacity (3000 for COMMON, 5000 for MEDIUM) that START passes to fuelAddAll. In checkActivation, indexTask is really the TaskType of the front of shuttleTaskModelsQueue, taken with Peek, and it is not an index. I plan to rename these to fuelTask, fuelCapacity and frontTaskType. This is pure renaming of locals, with no change to logic, signatures or the switch arms. The same kind of clean-up probably runs through other files as well, such as parameter and field names.

Since every name is local to its method, no callers or serialized data are affected. The only real risk is a missed use of an old name, and the compiler would catch that. I will leave the existing comment about an unknown fuel type giving 0 exactly as it is. Tests need no new assertions. The existing behaviour, where START fills every branch with the capacity for its fuel type and checkActivation dispatches on the front task's type, should still hold.